ToSql(object) carries special handling for enums, dates, booleans and float/decimal values that its callers, which probably pass values straight from a data reader, no longer need. It should cover just reader values: numbers in invariant form, everything else quoted text.

Today ToSql(object) returns NULL for null or DBNull. Enums become their number, DateTime becomes quoted invariant text, and bool goes to its own overload. Double, float and decimal go through Convert.ToDouble to the double overload, other IFormattable values use invariant ToString, and anything else is quoted. The summary still refers to "the types above", which no longer describes how the method is used. I want it to describe values as a reader hands them over. So I keep the null check, send double to ToSql(double), format any other IFormattable invariantly, and quote the rest.

The edge cases need care. DateTime and enums are IFormattable, so they would come out unquoted: a date as invariant text and an enum as its name. A bool is not IFormattable, so it would be quoted. Float and decimal would use their own invariant text instead of going through double. I still need to check every caller of ToSql(object) to confirm none passes these types. A test should pin down NULL for DBNull, the double path, invariant formatting of an integer under a non-invariant culture, and quoting of a string.